The journal test helper drives the journal window through its form properties. It sets ShowCancelation, MandatoryClient, Begin and End directly. A user never does that, so the path through the client box, the toolbar button and the range boxes goes untested. That path is how the Execute button's state and the boxes' clamping actually get exercised. I want the helper to work the window the way a user does: pick the client, toggle cancelled circles, type the range, click Execute. It should also work on a window a test has already opened, so the test can inspect the window before running it.

Today the journal helper opens FormJournal from the menu. Inside a UI call it assigns ShowCancelation, MandatoryClient, Begin and End, then hands the form to Execute. Assigning the properties skips the combo box's selection handling. It also skips the numeric boxes, which clamp to the client's last journal number, and any update of the Execute button. That is why the journal test does its own typing and clicking by hand and keeps a separate code path. The view model side also needs attention. Changing Max has to refresh the form's status, and Begin and End have to be re-announced when the maximum rises above 0 again. Otherwise a client without journal numbers leaves the boxes stuck at 0. Those fixes are in the form and the range view model, not in the helper.

I split the helper in two. The existing signature opens the window and forwards to an overload that takes a FormJournal. In that overload, I select the client in _comboBoxMandatoryClient. I press _toolStripButtonShowCanceled only when its Checked state differs from what is wanted, so calling it twice does not toggle the state back. For each of _numericUpDownBegin and _numericUpDownEnd I select the box, set its Text and read Value. Reading Value makes the box take the typed text, the way leaving it would. Then I click _buttonExecute through Ui.ClickShown, read the rows, and return _grid.

The journal test should then open the window and pick a client with no journal numbers, expecting Execute to be off. It then picks the real client, checks that the title matches the range shown, and runs the overload with an end of 100. The title should read "Journal - <client> 1-3", and the grid should fill to 7 rows.